The thumbnail handler serves SharePoint images at a requested size, and it leaks resources on every request. The binary stream opened on the list item's file is never closed, and neither is the thumbnail image it creates. Under load this leaves GDI+ handles and streams open until the garbage collector happens to run. Each request should release everything it opens.

Today the handler wraps only the source Image in a using block. The stream from item.File.OpenBinaryStream() is passed straight into Image.FromStream and never disposed. The result of GetThumbnailImage is saved to Response.OutputStream and then dropped, even though the old comment says to "get rid of the object". Both hold unmanaged resources.

I'll open the stream in its own using block, outside the image's. GDI+ needs the stream to stay open for as long as the Image built on it is alive, so the image has to be disposed before the stream. Nesting the blocks gives exactly that order. The thumbnail also gets its own using block, and Save writes out the JPEG before it is disposed.

The response content type and the Abort callback stay the same, and so does the early return after the using block. I can't easily unit-test the leak itself. A test should at least confirm that the thumbnail output still comes out as a valid JPEG at the requested size.